This form does not compile once the related refactoring is in. GetVersionFromGUID on ICOMElement now returns its major and minor version numbers as output parameters. The script-type combo box is also no longer reached through the SourceCodeEditor namespace. The form needs to build again and keep filling the COM library tree as before.

Today the loop over registered library GUIDs calls ICOMElement.GetVersionFromGUID(s1, ref nMajor, ref nMinor) and then hands nMajor and nMinor to ParseCOMLib. The method now declares those parameters as out, probably because it always assigns them and callers have no meaningful value to pass in. A ref argument no longer matches that signature, so I switch the call to out. nMajor and nMinor are declared somewhere above the loop. With out, any initial value they have stops mattering, and the method must assign them on every path. I should check that the method does that, including when a GUID has no parsable version, because otherwise ParseCOMLib would receive whatever default the method leaves behind.

In the designer initialisation, scriptTypeComboBox1 is created as SourceCodeEditor.ScriptTypeComboBox. The type has moved, or is now visible through the file's own namespace or a using directive. I will reference it simply as ScriptTypeComboBox. The field declaration elsewhere in the partial class probably still names the old namespace and needs the same edit. The form's resx or designer serialization may also hold the type name and needs a check. A test should confirm the tree still lists each library, parsed with the correct major and minor version.